Across the portal pages, every call to addSystemAudit passes the audit type as a hard-coded GUID string, either "4a6e396f-1d89-4f5d-b315-097aa408b859" for page views and actions or "...b858" for deletions. The two values differ only in their last character, so it is easy to pick the wrong one, and a reader cannot tell what each one means. The movements consultation page should refer to these audit types by meaningful names from the shared set of identifiers. The other pages need the same treatment, and the audit records that get written must not change.

On the movements consultation page, addSystemAudit is called in three places. Page_Load records a "ViewPage" entry and the consult handler records a "ConsultMoviments" entry. Both pass "4a6e396f-1d89-4f5d-b315-097aa408b859". The delete path, inside a try block, records "DeletedMoveForEmployee0WithDate1" with "4a6e396f-1d89-4f5d-b315-097aa408b858". The two literals are repeated on page after page and differ by one trailing digit. That makes the code hard to read and easy to get wrong when copying. A view logged as a delete, or the reverse, would never show up as a compile error.

The cause is that there is no single named definition of the audit types. Each page copies the raw GUID. The project already keeps identifiers in an Oids class, so that is where these belong, as oidSystemAuditTypeAction for the "...859" value and oidSystemAuditTypeDelete for the "...858" value. One option is an enum or a small helper around addSystemAudit. I am not taking it, because the method signature takes the string id, and a named string constant keeps every call site exactly as it is except for the first argument. It also matches how the other oids are already used. The constant values have to be the same GUIDs, character for character, so the rows written to the audit table stay identical.

I need to be careful about which call gets which constant. The consult call is not a page view, but it used the "...859" value before, so it gets oidSystemAuditTypeAction and keeps its current classification. Only the delete branch gets oidSystemAuditTypeDelete. I am not changing the order of operations either. On this page the audit call stays inside the try block where it is now. I am not touching the message formatting. I also keep the unchanged argument order on other pages. The material request options page passes EN before PT, and fixing that is a separate matter.

Other pages get the same substitution: canteen menu build, warnings, zones, operational requirements, material request options and more. Each file needs Oids to resolve. Where a file does not already import the namespace that Oids lives in, probably time.track.logic, I add the using directive, as the operational requirements page needs. I still need to check every remaining occurrence of both GUID strings in the solution so none are left behind.

For tests, the most useful check pins the two constants to the exact GUID strings they replace, so a typo in Oids cannot quietly reclassify audit rows. A page-level check that a view writes an audit row of the action type, and a movement delete writes one of the delete type, would confirm the mapping survived. A solution-wide search for the literal GUIDs coming back empty is a cheap extra guard.